The StateImageButton and DropDownHostItem code has a few small readability problems. The array initializers for the dropdown arrow polygon and for the color map are indented deeper than the code around them. The mouse-position checks in StateImageButton store their result in a local named as though it were the hover state. Tidy these up so the code reads cleanly. Behavior must not change.

In StateImageButton, OnMouseMove and a second handler further down each test whether the mouse lies within ClientRectangle. The first uses e.X and e.Y, the second uses PointToClient(MousePosition). Each stores the answer in a local called `hovered`, compares it to IsHovered(), and calls SetHovered when the two differ. The name is misleading. The local holds a geometric fact, that the point is inside the client rectangle, and that is only then used to update the hover state. Calling it `hovered` makes the comparison with IsHovered() read like comparing the hover state with itself. I'll rename it to `inside` in both places. I won't inline the Contains call into the if, because the value is used twice.

The other issue is formatting. The Point[3] initializer passed to FillPolygon in DropDownHostItem and the ColorMap[2] initializer in StateImageButton are indented further than the code around them. I'll bring them to a single indent level below the opening brace. None of this changes behavior: same conditions, same calls, same values. No new test is needed. Existing hover and painting behavior should still pass. Other files in this pass probably get similar treatment, and I'll check them separately.